The local Anubis server should match automatch players by score the way the real service does. Players with near scores should land in the same room, and a player whose score is far outside the allowed range should get a room of their own. Today that path is untested end to end over the HTTP matchmaker. Escaped query values, such as filter values, also do not appear to be read back in their unescaped form.

The test already opens a lobby against the local Anubis host and checks room ids and the commands endpoint. It never drives the matchmaker's Automatch with score parameters through a real Federation session over HttpPost. On the server side, FromRequest and the find-rooms filters read query values exactly as they arrive, and those values are probably still escaped. That would break any comparison on a filter or a score field. The fix is to unescape each value once, when the request is read. I'd rather do that than unescape at every place a value is used. In FromRequest the values get copied into a fresh NameValueCollection, and a null value is kept as null.

The test adds a small local helper that opens an anonymous session for each user and calls Automatch with scoreMaxRange 10 against the finder's public host and port. It uses scores 100, 105 and 300. It should confirm that the first two players share a room id with MemberCount equal to 2, and that the 300 player gets a different room.